When the initial-value settings are saved on this registration screen, the other screens keep showing the old values. They read from a cached copy that is never told it is out of date. After a successful save, every screen should pick up the new values without a restart.

Right now cデータ_登録_初期値情報 relies on the base SaveData_Ado to write the record, and nothing else happens. The other screens probably read the initial values through mCashManager's cache. That cache only reloads when the 初期値情報_更新日 stamp in the management info changes, so after a save it keeps serving stale data. The fix is to override SaveData_Ado. It calls the base first, and only if that succeeds it calls mCashManager.Update管理情報_初期値情報 with the same adoObj, which stamps the update date.

Passing adoObj keeps the stamp inside the same data-access context as the save, probably the same transaction. If the base save fails, I return False at once so nothing is stamped. The isNew flag doesn't matter here, because both inserts and updates need the refresh. A test should save a changed value and check that the management update date moves and that another screen's cached read returns the new value. A second test should check that a failed save leaves the stamp unchanged.